In the client-side collection that holds an account's machine entries (CAccountMac items), local variables are still named as if they held products. Examples are "Product" in the table-loading routine, in GetList, and in its server fallback, and "Products" in the lookup by machine code. Anyone reading or changing this code has to translate mentally every time, and the misleading name invites mistakes when the code is copied or extended. The names should describe what the items are, machines tied to an account. Behaviour must stay exactly the same.

This collection holds CAccountMac objects, which are machine records keyed by AccountCode and looked up by m_machine_code. Yet every local variable that holds one is called Product, and the list returned by Find in the code lookup is called Products. The name probably came over when this class was modelled on a product list. Nothing in the logic depends on it. It is only a misleading label, and it sits next to comments that already say "machines" ("If several machines share a code..."). So the code and its comments disagree.

The fix is a pure rename inside method bodies. I'll use Machine for the single item and Machines for the Find result, which matches the existing comment wording and the m_machine_code field. I considered a shorter name like Mac, to echo the type, but Machine reads better and lines up with the comments. These are all locals and loop variables, so nothing outside their methods can see them. I don't need to touch any signatures. The GetList parameters Account and AList stay as they are, and so does the type name CAccountMac.

I have to be careful to change every use within each scope so nothing points at a stale name. The table-load loop uses the variable in NewItem, RowToObject, AddItem and AcceptChanges. GetList uses it in the local-match loop and again in the server fallback. The fallback also renumbers SN through GetNewID, adds the item to AList, and accepts each row on its own. The code lookup both tests the list and indexes into it: it checks for null, checks Count > 0, then takes element [0]. In GetList the first loop's foreach variable and the later declared local live in different scopes, so reusing the name Machine for both compiles just as Product did. I'll leave the existing comments alone, since they describe behaviour that doesn't change. Any other file that still uses the product wording would need its own look, but this change is confined to this file.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, the useful checks are these. Loading from a table adds and accepts one item per row. GetList returns the local matches for an account, and when the server is queried it adds the loaded rows with fresh SN values. The lookup by code returns the first match, escapes a quote in the code, and returns the null result when nothing matches.